The billing report helpers for one-time and recurring charges by vendor do not build. Their Table Positions regions are empty, so the column ordinals the helpers rely on have nowhere to live. The classes need to compile again and keep reading columns by position.

Both helpers inherit TableHelperBase, one over View.BillReportOneTimeByVendor and one over View.BillReportRecurringByVendor. Each has a " Table Positions " region that holds nothing. The rest of each class probably resolves and reads column ordinals through members named m_posBilledHistoryGUID, m_posVendorName and either m_posTotalOneTimeCharge or m_posTotalRecurringCharge. Because nothing declares them, those references do not resolve. The same gap appears across sibling helpers such as SystemFinancialSummary, WorkTicket.Field and CyclePlan, so it is a project-wide missing-declaration problem, not a logic bug.

I'll declare the three fields as Private Integer inside each region, matching the m_pos convention the other helpers use. I won't switch to string column lookups, because the helpers exist to avoid exactly that. Each class gets its own copies, since the names repeat but live in separate classes. I still need to check that every m_pos name used further down in these classes matches a declaration. A build, plus a test that reads BilledHistoryGUID, VendorName and the total from a populated row, would confirm it.